The example driver steps frames at a fixed 1/50 s, but the player runs frames at 1/64 s. Timings, tick counts and fades printed by the examples therefore differ from real play. Examples should advance time exactly as the player does. The UI-camera setup should also exist in one place shared by the game start-up and the examples, not in two copies.

Example.Frames now loops from zero to the requested seconds in 0.02 s steps, stopping half a step early. Each step calls Engine.Frame(0.02f) and then GameMain.Tick(). That hard-codes a 1/50 s frame while the player steps by Player.Step. Countdowns and tweens therefore land on different ticks than in play. I'll step by Player.Step and stop at seconds minus half a step, so float drift neither adds nor drops a frame. The expected outputs move with the step. The countdown now expires after 192 ticks instead of 151. Award positions and alphas and the prompt scales shift slightly, and the test expectations need updating to match.

Example also has a private UICameras that only builds the UIRoot(2D)(1) and (2) cameras when GameObject.Find misses them. GameMain builds the same cameras unconditionally. I'll keep the guarded version as a public static GameMain.UICameras and call it from both places, so a second call never duplicates cameras. Tests should pin the tick count and the new fade values.